Two spots in the board manager carry casts that do nothing: the tile-position calculation in board setup, and the purchase-button creation in the buy menu. They clutter the code and probably raise redundant-cast hints in the IDE. Please tidy them so the code reads cleanly. Tile placement and the purchase button must behave exactly as they do now.

In board setup, newTilePosition casts the floor index f to float before each multiply with a float literal. It casts the tile-count sum (_X_tiles - x + _Y_tiles - y) to float before multiplying by 0.1f, and casts y to float before multiplying by length_Tile. Each of those multiplications has a float operand, so C# already promotes the int and the casts change nothing. I can drop them. That holds only if length_Tile is a float, which is probably the case but I still need to check its declaration. If it were an int, removing the cast would change the multiplication to integer arithmetic.

In the buy menu, new_item gets Instantiate(purchase, ...) followed by "as Button". If purchase is declared as Button, the generic Instantiate already returns Button and the "as" does nothing. I need to confirm that field's type before removing it. I'm not touching the destroy-then-recreate logic or any other expressions, to keep this purely cosmetic. A check should pin tile positions to the documented example: with X = 30 and Y = 20, tile (f = 1, x = 4, y = 5) sits at (11.9, 5.1, 21.0). It should also confirm that the purchase button still spawns at anchored position (15, -20) under PurchaseContainer.